When editing an existing item in the examination authoring and moderation view, any field with no stored value is silently dropped on save. This usually happens when the field was added to the surface after the item was created. Users type a value, save, and the value disappears. Any value entered in a field on an existing item should be stored, whether or not that field held data before. The same should hold in the sibling examination and subject grid and view controls.

In the save loop, each surface field either gets a brand-new oSurfaceFieldData (when _parentSurfaceItemId is 0 and IsChildSurface) or is looked up with GetTypedByCriteriaSpecific on surfaceId, surfaceItemId and surfaceFieldID. If that lookup returns null or an empty list, the code calls continue. So the control never creates a record for an existing item. Fields added later stay empty for good, and whatever the user typed into them is thrown away without any message. The comment above that branch states this behaviour outright, so the comment has to change along with the code.

Rather than skip the field, I'll build a fresh oSurfaceFieldData in that branch, filled in the same way as the new-row branch: surfaceId, surfaceFieldID from _surfaceField.recId, and the current surfaceItemId. Processing then carries on exactly as it does for a found record. Its recId stays at the default, probably 0. I still need to check that the save path treats that as an insert and not as an update of nothing. I'm not seeding empty records when items are created, because that would not cover fields added later. The same continue appears in the ExaminationAuthoringandModeration grid, both ExaminationDocumentPack controls and the SubjectManagement grid, and they should all get the same fix. A test should edit an existing item whose field has no record, confirm the value is persisted and displayed, then save again and confirm the existing record is updated and no duplicate is created.